The report and listing methods in BookedGuestsReportExtender all end the same way: they store the data provider's return value in a local variable and then return that variable on the next line. This is repeated across purchases, returns, sales, transformations and warranty cards, and the variable adds nothing. I want these methods to return the provider's result directly, so the file is shorter and more consistent. Behaviour, return types, the composite-id setup and the existing comments must stay exactly as they are. This is a readability cleanup only.

Right now nearly every public method in BookedGuestsReportExtender builds its SQL from StringTable lookups and the OperationMainLocationPartnerAliases and GroupBy fragments, and for the report variants calls query.SetComplexId with the right OperationType. Then it assigns the result of dataProvider.ExecuteDataQuery, ExecuteDataQuery<T>, ExecuteLazyModel<T> or ExecuteObject<T> to a local called result, or transformation in GetTransformationById, and returns that local on the next line. The local is never read anywhere else, never logged, and never changed. It is pure ceremony, and it makes each method one line longer than it needs to be.

The fix is to return each provider call's value directly. I considered keeping the variable for debugger convenience, since a named local gives a spot to break and inspect. Modern debuggers show return values anyway, though, and consistency across the file matters more here. I also considered going further and collapsing the repeated SetComplexId-then-execute pattern into a shared helper. That would change structure and reach beyond what's being asked, so I'm leaving the method bodies otherwise untouched.

The thing to be careful about is ordering. In every report method, SetComplexId must still run before the execute call, because the provider presumably reads the composite id from the query when it runs. Inlining the return doesn't move it. It stays a separate statement above the return. The explanatory comments above those calls, about keying purchases, purchase returns, returns, sales and warranty cards by their own operation type, stay where they are. So does the comment in GetTransformationById about the parameter name shared with DeleteTransformation. The string concatenation select + from in several methods stays as the argument, evaluated exactly as before.

Return types need checking. GetAllSalesOrders declares LazyListModel<T> while calling ExecuteDataQuery<T>, and GetAllPurchaseReturns and GetAllReturns declare IManageableListModel<T>. Whatever conversion currently happens when the return statement hands back the local should happen the same way when it returns the call expression. The local was declared with var, so its type was the call's own type, and the return already converted from that. Inlining doesn't introduce any new implicit conversion. GetAllSaleDescriptions, GetAllSalesOrders and some others use deeper indentation than their neighbours. I'll keep the existing indentation rather than reformat, to keep the change focused.

Nothing else in the project should need touching. These are private locals with no external visibility, the methods' signatures don't change, and IDataAccessExtender callers see the same results. I still want to search the file for any other result-then-return pairs I might miss, for example in AddUpdateTransformation or elsewhere, and leave alone anything that does real work between the assignment and the return.

For testing, the behaviour to pin down is that each report method still yields the same DataQueryResult with the same composite id configured. A test can pass a DataQuery into, say, ReportPurchaseReturns and ReportWarrantyCards. It should check that the query carries the expected OperationType in its complex id and that the provider received the same SQL text as before. For the generic list methods, a test should confirm the returned model is the one produced by the provider. Existing integration tests over these reports, if present, should pass unchanged, since this is strictly a refactor.